Code that refers to the pitcher position in DEF_POSITION does it under several names: P, PITCHER, DEF_PITCHER, DEF_POSITION_PITCHER and pitcher. The enum lists its pitcher member as NO_1_PITCHER. Every pitcher check and assignment should use that one name, so the code builds and stays consistent.

In this file, pitcher slots get their position in two places. One is the re-indexing after the starting pitcher's match member type is set. The other is the re-indexing after UpdatePitcherSlot runs for each pitcher group. Both call SetPosition(DEF_POSITION.P). The enum defines NONE, NO_1_PITCHER through NO_9_RIGHT, and DH, and it has no P member. Elsewhere the code uses PITCHER, DEF_PITCHER and a lowercase pitcher for the same idea, probably because the naming drifted.

I will switch both calls to DEF_POSITION.NO_1_PITCHER. I am keeping the enum's own name and not adding a P alias, because an alias would leave two spellings in use. The slot's empty-state reset, IsPitcher, the gacha code, the WBC filters, the rank switch and the debug counts also need the new name. I also need to check any other files still using old names. A test should confirm that every slot in PitcherSlotList has position NO_1_PITCHER after each re-indexing, with index equal to its list position.